When the server refuses a GetClinicCommitList request (for example, because of a wrong password), the call currently returns as if it succeeded. The caller cannot tell that anything failed. The failure should be reported as a DsamException, and the saved commit and tax files must stay untouched.

Today the refused-request test sets a wrong `_password` on the context and calls `GetClinicCommitList`. It only checks that the two saved files still hold their old text, so it passes while the method returns normally. The work runs on other threads and the method waits on `dictDataEvent` and `docSettingEvent`. Whatever goes wrong there probably ends up in an `exceptions` list that nothing reads after the wait. Throwing from inside a worker would not reach the caller, so I report the failure on the calling thread after `WaitAll`.

There, I first write the collected log data, then throw a DsamException that wraps `exceptions[0]` as its inner exception. If several workers fail, only the first is wrapped. In the test, the call should now be wrapped in `Assert.Throws<DsamException>`, and the check that both files are unchanged should stay in place.